MarkAddMarkView keeps a private field holding the view model it subscribed to, only so it can unsubscribe when the DataContext changes. The change event already reports the previous value, so this extra state adds bookkeeping that can drift out of sync. The view should unsubscribe from the previous ImpositionEditorViewModel using what the event reports, without the extra field.

Right now the DataContextChanged handler checks subscribedViewModel. If it is set, the handler detaches viewModelPropertyChanged from it and clears it. Then, for a new ImpositionEditorViewModel, it registers the property units, builds the handler, attaches it and stores the vm in the field. The field only repeats what e.OldValue already says. I will cast e.OldValue to ImpositionEditorViewModel and detach from that, then drop the field and its assignments. BarcodeEditView uses the same pattern and gets the same treatment.

The order matters. The detach has to run before viewModelPropertyChanged is reassigned for the new vm, so that the delegate being removed is the one that was attached. Keeping the old-value block above the new-vm block does that. If the old value is not an ImpositionEditorViewModel, or is null, no subscription exists and nothing happens. Removing a delegate that was never attached is a no-op. A test should switch the DataContext from vm A to vm B, and also from A to null, then raise PropertyChanged on A and check that the handler no longer fires.